When a group's channel permissions are merged into a user's device-rights view, channels can be listed twice or given the wrong browse state. A device should show each of its channels once, and each channel's check state should match its own permission. A channel the device does not report should be left out.

AddResChannelNode pairs the j-th permission in resChannelList with DeviceNode.Nodes[j]. Its own comment admits this holds only while each entry adds exactly one child, in list order, to a device that had no children. The merge path breaks that. When a group channel is missing from the user's device, the caller hands over the group's whole groupResItem.channel list, not just the missing channel. Channels the device already holds then come back a second time. The browse states also land on children by index, not by channel number. So in the test case, where patrol holds channel 0 and the group adds channel 1, channel 0 can show up twice or get the wrong state.

I'll look up the child by channel.channelNo through findChannelNode. If the device does not report a number, there is no child and nothing gets set. The caller should pass only the missing groupChannel, wrapped in a one-item ArrayList.

A test should pin down two things. The user's device lists "0:True" and "1:True" once each. A channel the device no longer reports stays out of the group's device.